The Infinite mode has no online leaderboard, and the leaderboards panel handles it badly. On the Infinite tab the player's own row does not show the player, because the local scores come back with no own-row entry in front of them. The Infinite tab should show the player's own row first: their best score on this device, or a placeholder "#-" / "-" when they have no score yet, with their profile name. The scores kept on this device should follow it, so the Infinite tab reads the same as the online boards.

The highscores request handles modes that have no leaderboard ID: when GetLeaderboardID returns empty, it passes localHighscores straight to onSuccess. The panel probably treats the first returned row as the player's own entry, as it does for online boards. For Infinite, that first slot is either a local score with no name, or missing when nothing is stored. So the own row shows nothing useful.

I'll fix this in the handler rather than special-casing Infinite in the panel, so callers always get the same shape: the own row, then the list. The own row is the first local score if one exists. Otherwise it is a placeholder GPHighscore with score and rank both set to -1, which the panel should render as "#-" and "-". The name comes from UserProfile.Current when a profile exists. I'm assuming localHighscores is sorted best-first; that needs a check. One consequence is that the best local score appears twice, once as the own row and once in the list.

The rule test should pin that duplication: after one Infinite score of 90, the result reads 90 then 90. In the menu test I'll check the full flow. After submitting a Paris landing as Bob, switch to TabInfinite. Assert that LoadingScores is not active and that the own entry reads "#-", "Bob", "-", since Bob has no Infinite score there yet. The existing assertions compare the rank, name and score texts three times, so I'll add a small local Texts helper that takes an entry and returns its rank, name and score text as an array.